The cockpit service still lives under the old GalvoVan namespaces and reads through the old briletroContext field. The project is being rebranded as BeasBusiness, so these files need to match the renamed models, namespaces and data context. Otherwise the build fails and the naming stays inconsistent.

Today this partial of CockpitService imports GalvoVan.Models.Cockpit and GalvoVan.Models.WorkOrder.WorkOrderPosition and declares itself in GalvoVan.Services.Implementations.Views.Cockpit. Its query over completed passages reads this.briletroContext.WorkOrderPositionsView. The rest of the project is moving to the BeasBusiness root namespace and to a context field named beasContext. Once that happens, the old usings and the old field name no longer resolve.

Every partial of CockpitService must land in the same namespace, or they stop being one class. So I change the usings and the namespace together in each partial file, and point every query at beasContext. I don't add an alias or a forwarding property, because that would keep the old names alive. The query logic itself stays as it is: the PositionClosed and EndDate window filter and the in-memory bucketing.

The field declaration and constructor in the main partial probably need the same rename. I still need to check those, along with the DI registration. No behaviour changes, so the existing tests, updated only for the new namespaces, should still pass and show that the window sums are unchanged.